Generated proxies release their remote references from the finalizer by sending a message and waiting for the peer's reply, so a slow or stuck peer can stall the finalizer thread. A finalizer release can also race an explicit ReleaseReferences and send two releases. Finally, a reused proxy can gain a reference after its count has been sent. Proxy release must never block finalization, must release exactly once, and must send a final count.

Right now the finalizer calls ReleaseReferences directly whenever mDisposed is false. That method sets mDisposed, sends the release message with Send(..., true) if IsConnected, frees the reply and only then calls RemoveProxy(StubId). The synchronous send therefore runs on the finalizer thread. The plain flag check and set also lets an explicit call and a finalizer-triggered call both get past the guard. Because RemoveProxy comes last, the handler can still hand out this proxy and raise its count after the count has been read into the message. I am going to hand the finalizer's call to Task.Run so the wait happens on a pool thread.

In ReleaseReferences I will make the check-and-set atomic under lock(this) and return early if the proxy is already disposed. That lock has to stay small and must not cover the send. RemoveProxy moves before the count is read. The handler raises a reused proxy's count under its own lock, and RemoveProxy probably takes that same lock, so once RemoveProxy returns the count should stay frozen. Every generated proxy needs the same edit, and the comments that say "below" must now say "above". A test should check that concurrent release calls send exactly one message, that finalization returns even when the peer never replies, and that RemoveProxy still runs while disconnected.